Adding a member accessor row for a type definition member whose function view model has no member function crashes instead of being skipped. Such view models should simply produce no accessor row, so the rest of the member list keeps working.

Today AddMemberAccessorRow always builds a path from memberFunctionViewModel.MemberFunction.Target.Last. It then asks the TypeDefinitionMemberItemDataSource to add the row content, runs UpdateAccessorPath on the result, and tracks it in AccessorRowContents. When MemberFunction is null, this fails. Reading Target on the null function probably throws before the data source call even runs. The existing comment also says a null function makes AddMemberFunctionRowContentForViewModel return null, which then breaks UpdateAccessorPath. Either way, a view model without a function cannot yield a valid row.

I could make UpdateAccessorPath tolerate null content. But the comment notes the row is added to the source before it is tracked here. That fix could leave an untracked row in the data source, and the Target dereference would still throw. Returning at the top of AddMemberAccessorRow, before anything touches the data source, avoids both problems. I'll also trim the stale part of the comment. A test should call the method with a view model whose MemberFunction is null. It should check that no exception is thrown, that AccessorRowContents is unchanged, and that the data source gains no row.